If someone logs in to the token with a wrong PIN, later calls through TokenManager never log in again, even with the correct PIN. Retrying with the right PIN should give a working, logged-in session without restarting the process.

In GetSession the session is stored in the static _session field before Login runs. When Login throws CKR_PIN_INCORRECT, the field still holds a session that is open but not logged in. Because every later call only checks _session for null, it gets that same session back, and the new PIN is never used until CloseSession clears the field. The fix is to open and log in on a local variable and only cache it once the login succeeds. A catch that resets the field would also work, but it is longer. I could also log in on every call, but that would break the caching that the other code relies on. The session from a failed login is not cached, and whether it also needs closing is worth a look. The related token paths that check the return code should close their sessions on a failed login, and their slot bounds checks should reject negative indexes and an index equal to the slot count.

The test opens SoftHSM with "0000" and expects a Pkcs11Exception with CKR_PIN_INCORRECT. It then switches to the real PIN and, inside the action, calls Login again. The expected CKR_USER_ALREADY_LOGGED_IN proves that the session handed on is really logged in. The finally block calls CloseSession so the static cache does not leak into other tests.